The page that lists all published meetings shows nothing. Its GET handler does no work, the page count is always zero, the page size is never set, and the helper methods and the room-selection handler all return null. As a result users see no meetings, no pager and no "No meetings." notice, and the page's JSON request gets nothing back. The page should list published meetings ten per page with a working pager. It should show a localized message when there are none, and its helpers should return real schedule, user, department and room text. The room-selection request should return meeting data only to users who may view that meeting.

At the moment, allModel gets an IStringLocalizer in its constructor but never stores it, so no message can be localized. OnGet is empty. PageSize has no value, so it is zero. TotalPages always returns 0. OnGetSelectRoom, GetSchedule, GetUserNames, GetMeetingRoom and GetDeptNames each return null!. The page has all its fields declared but none of them except the bound CurrentPage is ever filled.

I will keep _stringLocalizer in the constructor and give PageSize a default of 10. TotalPages becomes the ceiling of TotalItems divided by PageSize. I use decimal division because integer division would drop a partly filled last page. OnGet builds a MeetingService from Brasator.FlowCore.Office and sets TotalItems from CountPublished. It then clamps CurrentPage to the range from 1 to max(TotalPages, 1) and fills dtbMeeting from GetPublished(PageSize, CurrentPage). It builds strPager with AppPager and the "all" link target. When the count is zero it sets strMessage to "No meetings.".

The sibling pages are getting the same treatment. The management list uses CountAll/GetAll, and the personal index uses GetMyMeetings. I follow their shape rather than querying the data layer directly from this page. The four helpers simply pass through to MeetingData.GetSchedule and to XCommon, the same way the sibling pages do. OnGetSelectRoom loads the meeting and asks CanView. It returns MeetingService.ToList of the meeting only when viewing is allowed, and otherwise passes null, so a user who may not view the meeting gets no meeting data. This matches the visibility rule that the info page applies.

The edge cases are in the paging. With no meetings TotalPages is 0, and without the max(…, 1) the clamp would push CurrentPage down to 0. A page number of zero, a negative one, or one past the end falls back to a valid page. Because PageSize has a default, the division can no longer be by zero. A test should cover these cases. It should check that an empty store gives page 1 and the localized empty message. It should check that 11 published meetings give two pages and that a requested page of 99 is clamped to 2. It should check that only published meetings are counted. Finally, it should check that the select-room JSON holds an empty result for a meeting the user may not view, and real data for one they may.